On the TaiChuGuKuang screen, the totem (TuTeng) timer label never changes: both the "special state" text and the countdown are built and then discarded. Also, when a unit's countdown runs out, the refresh lands on the wrong node, so the unit doesn't reset. Both should display correctly.

In the per-unit countdown loop, when a countdown expires and data is not null, ResetUnit is called with label.transform.parent. The comment there says the label's parent is the "Normal" node, not the unit root. So ResetUnit gets the intermediate node, and the reset probably looks for children that are not under it. I want the unit root, which is one level higher: label.transform.parent.parent. I keep the call and the null check as they are. I only change which transform is passed. I should check that every label in this loop sits at the same depth. If some do not, going up two levels would land on the wrong node for them.

In the totem timer block, both branches build a colored string. One is dictionary text 4711 in ItemQualityColor[5]. The other is the remaining time from ShenShiTuTengTimeList[CurFloorId - 1 + 3] minus curServerTime. Neither string is ever assigned, so TuTengTimeLabel stays stale. I'll call UIManager.SetLabel on TuTengTimeLabel in each branch. A test should check that the label shows the 4711 text in the first case and a countdown that goes down in the other. It should also check that an expired unit goes back to its initial state.